Undo in the CNC editor is unreliable. Deleting a tool's paths cannot be undone to bring them back. After an undo, further edits corrupt the stored undo steps, so stepping back never restores the original job. Running split again after undoing a split cuts the sides twice. Undo and redo should always restore exactly the saved states.

Back and the forward step hand the snapshot's own DrawList, DrillList and RadiusList lists to the editor. The comment there already admits that later edits then change the stored snapshot. So a delete after an undo also strips paths from the saved step, and no amount of undoing brings them back. I will assign a clone of each PolygonList instead. Copying on Save alone would not help, because the restored list would still be the stored object. DelToolOfVectors removes entries without recording an undo step first. I will call Saved(deleted) just before each RemoveAt. The flag probably keeps it to one step per call, but that needs a look.

SplitVector builds its output in myList but never clears it. After an undo, a second Split adds onto the old contents, so the sides come out doubled. I will create a fresh list at the start of each call. The tests should pin these down. Deleting tool 2 leaves 5 points, and undo restores 10. A second delete followed by three undos still gives 10. Split gives 17 points, and undo then split again gives 17 again.